Data authored in the XML datatables is not reliably making it onto our definition objects. On constructible elements, fields such as AI gains, supervisor gains, costs, prerequisites, meta-prerequisites, descriptor references, population events, the construction-queue action, and the Hidden, Stackable and ConsumeResourceSurplus flags can only be set from inside the class or its subclasses. The XML serializer skips them, and tools cannot fill them in. Every XML-mapped member on these definitions should round-trip from data files the same way, so content and modding changes take effect without code edits.

Right now `ConstructibleElement` marks its XML-mapped properties with `[XmlElement]` and related attributes, but gives them `private set` or `protected set`. That covers `AIGains`, `SupervisorGains`, `XmlSerializablePopulationEventDefinitions`, `XmlSerializableConstructionQueueEntityActionDefinition`, and the various cost, prerequisite and descriptor-reference arrays. The flags `Stackable`, `Hidden` and `ConsumeResourceSurplus` are the same. The attributes say "load me from XML", but the accessors say "only this class hierarchy may write me".

A standard XML serializer only treats public read/write properties as members it can populate. Anything with a non-public setter, including array-typed properties, gets ignored or rejected. The serializer we are moving toward probably enforces this, so an element authored in data would come back with nulls or defaults. The post-deserialization logic would then quietly treat a missing list as empty. That is the dangerous part: nothing crashes, but buildings lose their costs, AI hints or prerequisites. The same mismatch exists in `RecipeIngredientDefinition`, `LawDefinition` and `CuriosityDefinition`, so I am fixing all of them together.

The code itself suggests a few alternatives. I could keep the restricted setters and route loading through a reflection-based custom reader. I could add public backing fields with the XML attributes and wrap them in read-only properties. Either one means a lot more surface and a second path that has to stay in sync. Making the setters public is the smallest change that matches what the attributes already declare. While I'm in the attributes on the other classes, I'm also dropping the redundant `Type = typeof(...)` arguments on `XmlAttribute` for plain int, bool and string properties. The property type already determines those, and the explicit form only adds noise. I am deliberately leaving genuinely runtime-only members, such as the `[XmlIgnore]` `Category`, with their restricted setters, because those are not meant to come from data.

The edge case I need to check is `Hidden`, which is `virtual`. Any subclass that overrides it with `protected set` will no longer compile, because an override's accessor has to match the base accessibility. I need to search for overrides of `Hidden` and update them. Subclasses that assign the other properties from their own code keep working, since widening a setter cannot break a caller. Widening does mean other runtime code could now write these values, so I'll treat that as a convention concern rather than rely on the compiler. The other files changing alongside this one, and any further datatable element types with the same pattern, probably need the same treatment. I want to check those for consistency rather than assume this file covers everything.

A test should deserialize a small `ConstructibleElement` XML fragment that sets every affected member. That means AIGain, SupervisorGain, a Cost, a Prerequisite, a MetaPrerequisite, descriptor references, a PopulationEvent, the construction-queue action reference, and the Hidden, Stackable and ConsumeResourceSurplus flags. The test should assert that each one is populated rather than null or default. It should also serialize the object back and check the values survive the round trip. A second case should omit the optional members and confirm they still come out at their declared defaults. Equivalent fixtures for a law, such as Duration, NoCancel and IsVolatile, and for a curiosity, such as DisplayedType and Difficulty, would pin down the sibling classes.